The common helper code no longer compiles against the current data access layer. Its entity classes now use different names for keys and fields, for example `ID` instead of `EnvironmentId` or `UserId`, and the settings entity is now `AppsettingsEntity`. Because this code still refers to the old names, the application cannot build.

Bring this code in line with the current entity model so it builds again. Behaviour must stay exactly as it is today:

- environment and eBay configuration loading
- database-user lookups by id, eBay user id or name
- saving of the last-used environment
- the fallback that reads the tracking-number setting from past orders

Today this code reaches into the data access layer through the old member names. It uses `EnvironmentId` on `EnvironmentEntity` and `UserId`, `FkEbayUserId` and `Username` on `DbuserEntity`. It uses `DbuserFields.EnvironmentId`, plus `ApOrdersFields.DbuserId` and `CreatedDate` in predicates and sorting. It also names `AppSettingEntity` as a type. The entity model now exposes these as `ID`, `EBayUserDBID`, `EBayUser`, `EnvironmentID`, `DbUserID`, `DateCreated` and `AppsettingsEntity`. The mismatch is purely one of naming, and the build breaks on every one of these references.

The obvious alternative is to add partial-class properties with the old names that forward to the new ones. That would keep this file untouched, but it would leave two names for every field and hide the real model from anyone reading the code. Renaming the references here is simpler, and it means the compiler points at every place that needs attention. I also add a using for `ElviZa.DAL.DatabaseSpecific`. The adapter-related types this code uses probably live in that namespace now, so I need to check that the using actually resolves something rather than adding clutter.

The rename that needs the most thought is `Username` becoming `EBayUser`. Both the user-name-by-id lookup and the case-insensitive lookup by eBay user id read it. I am treating it as the same underlying column under a new name. That fits how the second lookup already compares it against an eBay user id, but I want to confirm in the entity definition that it is not a different field. Likewise, `EBayUserDBID` must stay nullable. The eBay-user-id lookup depends on null never matching an int, and the id helper returns 0 when it is null. The null check and the cast keep the same shape, so both of those behaviours carry over unchanged.

The rest of the logic stays as it is. The method that calls `LoadLastUsedEnviornment` still stores the environment's id into both `PreviousEnvironmentId` and `CurrentEnvironmentId` and saves the settings. The user filter still restricts to the current environment and to users that are not deleted. The order fallback still filters by user, a non-null path name and a minimum creation date, sorted newest first, with the same prefetch path. `CreateNewApiContext` still switches the environment before building the context.

Other places in the project that touch these entities are probably broken in the same way. I will rely on the build to find them. It also still needs a look whether `AE.CreateNewUserAppSetting` and `AE.GetEntityCollection` already return and accept `AppsettingsEntity`. The construction `new AppsettingsEntity()` is passed as a context argument, which only compiles if that signature accepts it.

Tests should pin down the following, so the renames cannot quietly change meaning:

- Lookups by database user id return the matching user or nothing.
- The eBay-user-id helper returns 0 both for an unknown user and for a user whose `EBayUserDBID` is null.
- The name lookup ignores case and returns the first match in `UserList`.
- Loading the last-used environment writes its id into both settings.
- The tracking-number fallback picks the most recent qualifying order by `DateCreated`.